Several local variables and parameters in the metaverse map screen have vague names: `progress2`, `obj` for the zoom button, and `obj` for the pooled selector and F2P buy objects. The same kind of naming appears in the toolbox view, level manager, world lookup and fork map node. A reader has to trace each value back to learn what it holds, which slows review and invites mistakes. The wanted outcome is that each of these names says what the value is. Behaviour must stay exactly as it is, and no public signatures may change in a way that breaks callers.

In the metaverse screen, the blowfish setup fetches `Profile.current.GetProgress(winForBlowfish)` into `progress2`. There is no `progress1` in that scope, so the "2" tells a reader nothing. I'll call it `progressBlowfish`. The zoom refresh stores `imageZoomBtnIcon.transform.parent.gameObject` in `obj` and then shows or hides it based on `canAccessUI` and whether the zoom-in or zoom-out graphic exists. That object is the zoom button, so `zoomButton` is the accurate name. `ReleaseSelector` and `ReleaseF2PBuy` each take a `GameObject obj` and give it back to `poolSelectors` or `poolF2PBuy`. The nearby getters already use `objSelector` and `objF2P` for their locals, so naming the parameters `selector` and `f2pBuy` matches the vocabulary those methods use.

The other files get the same treatment. The icon taken from `poolIcons` becomes `newIcon`. The single-letter `a` for the `AudioManager` and `l` for the world array become `audioManager` and `allWorlds`. In the fork node, `locked` is actually built by OR-ing a bit in for each condition that *is* unlocked, so the old name says the opposite of what the value means. That one matters most, because it could mislead someone changing the stage logic. `unlockedMask` describes it correctly.

I'm renaming only, not restructuring. For example, I leave the `unlockedMask >= visualStages.Length` check returning -1 untouched. The parameter renames on public methods don't change their signatures for positional callers. Named-argument callers (`obj:`) would break, though, so I need to search the project for those before finishing, and I expect there are probably none. No test can observe a pure rename. The real check is that the code still compiles and that existing behaviour, such as the blowfish visibility, the zoom button state and the fork's visual stage, stays unchanged.